In the multikill reward method of MainChar, the call that initializes the spawned multikill object and the statement that divides the bonus on replays sit on one line, below the comment about the replay divider. This makes the code hard to read. Please tidy it so each statement has its own line and the comment sits above the code it describes. The behaviour should stay exactly the same.

Right now the method instantiates the multikill object from TapObjectPool and then calls Initialize( "Multikill_Text" ) on its MultikillReleaseScript. That call shares one line with the assignment that divides bonus by GameData.Instance.ReplayCoinsDivider when RootUI.cleared is set. The comment above them talks about replay reduction, but it reads as if it describes the Initialize call. It is easy to miss that the bonus gets reduced at all, and an edit to one statement could easily break the other.

My fix is to move the Initialize call up so it sits right after the Instantiate call, where it belongs. The comment and the division assignment then get their own line, placed just before RoundCoins += bonus. The order of execution does not change, because initialization still happens before the bonus is adjusted and added. So this is purely a layout fix. I only need to check that the compiled behaviour is identical: on a cleared replay the bonus is still divided, and otherwise it is used in full.